Enum "empty" members are named inconsistently across the UI code. RedPointFunctionType has both NULL and Null, and other enums use E_None, Invalid, Invaild or ELadderType_NONE. The empty or default value should be spelled None everywhere, so callers compare against one clear name and the code stays consistent.

In this toggle file the `default` branch of the `E_UIForType` switch calls `SetComRedPointType(RedPointFunctionType.NULL)`. The red-point setup then checks `aType == RedPointFunctionType.NULL` to decide between switching the marker off through `RedPointStateChange(false)` and calling `Init(m_iMoudlePlay, aType)`. Elsewhere in the codebase, other code compares against `RedPointFunctionType.Null`. So the "no red point" meaning is spread over spellings that read as different names. Once the enum's empty member is unified as `None`, both references here have to follow, or the file stops compiling.

I keep the behaviour exactly as it is. The default case still means "no red point", and the equality check still routes to `RedPointStateChange(false)`. Because this is only a rename, the stored enum values should not change. I still need to check whether anything persists or serializes these enums by name rather than by number. The same rename reaches many sibling UI files and other enums, including `E_Result`, `LevelType`, `E_UnionRating` and `ELadderType`. To catch leftover references to the old names, a full build is the real check. A test would confirm that an unmapped `E_UIForType` still hides the red point.